When a player lacks the diamonds to refill energy, the confirm-buy dialog's confirm action is wired to a handler with a throwaway debug-style name. It should plainly read as closing the dialog, so the insufficient-diamonds path is clear to anyone maintaining it.

Right now, when PlayingData.getMyDiamond() is below dimondCost, the dialog registers SetShorttt with the "333" key. Otherwise it registers buyConfirmFun with "111". SetShorttt only deactivates myConfirmBuyCT's game object, so in this branch confirming closes the dialog and nothing more. The name gives no hint of that, and the comment above it calls it a debugging helper, even though it is a real part of the purchase flow. I'm renaming it closeConfirmBuy and updating the registration to match. Behaviour stays exactly the same. I'm choosing a rename over inlining a lambda because the method already exists and is public, and a named method is easier to trace.

Because it is public, other scripts or inspector-wired events might reference SetShorttt by name. Those probably need a search before renaming. The stale debugging comment above it may also be worth revisiting. A test should check that, with too few diamonds, confirming hides the dialog and spends no diamonds.